The N-CREATE and N-SET senders check the result of opening an association by comparing its error code against a bare literal 2. Readers cannot tell what 2 means without digging into the status type. The check should say by name that it accepts an accepted association, matching the other SCU classes.

Right now, after SCU.Open, both the N-CREATE and the N-SET paths go on only when the returned status is an AcseStatus and its ErrorCode equals 2. Every other outcome is handled elsewhere. Only then do they check whether the presentation context pcid got an accepted transfer syntax, and they close the association if it did not. The literal 2 is the code for an accepted association, but nothing at the call site says so. The same magic number shows up in the storage commitment and print SCUs, which are getting the named AcseStatus.ACCEPTED_ASSOCIATION constant, and the print SCU also gets REJECTED_ASSOCIATION in place of 1.

I am swapping the literal for AcseStatus.ACCEPTED_ASSOCIATION in both places. I am not reworking the check into a helper or an IsAccepted property, because the other SCUs keep the same inline form, and consistency is worth more here. This is a rename only. The constant should still equal 2 in AcseStatus, and I need to confirm that. A test should show both paths still go on when the code is 2 and still take the other branch for any other status.